DO readback replies are built in the wrong format for some modules. The 87211 and GPS721 answer with a single hex digit of output state. The 16-channel 87057, 87061 and 87037 want the low byte sent before the high byte. Today every module gets the generic format based only on channel count, so clients parsing these replies read the wrong output states. Each of these modules should get its own correct format.

When I build the DO readback reply, I take postFix from dioOut and parse it as hex. Then I pick a format by io.module.doCh alone. With doCh up to 8 the reply is "!", the address, two hex digits and a fixed "00". With doCh from 9 to 16 it is four hex digits, high byte first. Anything wider falls through to the existing else branch. That fits the common modules, but the 87211 and GPS721 want one hex digit after the address, with no padding. The 87057, 87061 and 87037 carry 16 DO channels and want the low byte first, then the high byte.

The module ID is the only thing that tells these apart, so I check it before the channel-count branches. A branch on 87211/GPS721 goes ahead of the doCh<=8 case. A branch on the three 16-channel IDs goes ahead of the generic 9–16 case. I leave the existing cases as they are. {2:X1} is only a minimum width, so a value above 0xF would print more than one digit, and I assume those modules never report one. Tests should pin an 87211 reply as "!" plus the address and one digit. They should also pin an 87057 value of 0x1234 as "3412" after the address, and show an unlisted 16-channel module still giving "1234".